The COM GUIDs for the 3DML API interfaces and classes are hard-coded as string literals and scattered across source files. That makes them hard to audit and easy to mistype or duplicate. The GUIDs should be kept in one place, and each value must stay exactly the same so existing COM clients keep working.

Right now I3DMLCreator, I3DMLCreatorEvents, the _3DMLCreator class, I3DMLExtractor and I3DMLExtractorEvents each carry their own literal in a Guid attribute. Nothing ties these values together. Checking for a collision, or finding the identifier a client registers against, means searching through several files. I'll point each attribute at a named constant on a shared GUIDS holder, using the same name as the type it tags. Attribute arguments have to be compile-time constants, so these must be const strings and not static readonly fields.

The main risk is a value changing while it moves. A changed interface IID or CLSID breaks registered clients and event sinks that bind to the dispinterfaces without any warning. Every constant must keep its current string, and no two may share a value. I still need to check whether other COM-visible types in the project use literals and should move as well. A test could reflect over the ComVisible types, compare each GuidAttribute against the current literals, and check that they are all distinct.